The form code has accumulated dead weight that makes it harder to read and keeps the build noisy. Several methods declare locals that are never used, some compute values that are immediately thrown away, and there are redundant casts, doubled semicolons, needless parentheses and label text split into pieces for no reason. The goal is to tidy this up so the code says only what it does and the compiler stops warning about unused variables. Nothing the user sees should change: grid contents, label text, macro encoding and table clearing must all behave exactly as they do now.

The code here works, but it carries leftovers. Several declarations are never read: the strings `s` and `t` in the method that stores grid rows, `time` and `q` in `UpdateMacros`, and the row count `d` taken before two grid-clearing loops. Those loops re-read `dataGridView1.Rows.Count` in their own condition, so `d` does nothing. The compiler probably flags most of these as unused locals. Because the build fails if any of them turns out to be used after all, the compiler also checks that dropping them is correct.

Two of the removals are more than unused declarations, so I look at them more carefully. In the checkbox handler, `tag` is produced by `System.Convert.ToInt32(t)` and never used. `t` itself stays, because the code further down may still need it. The only effect of that call is that it would throw on a non-numeric or out-of-range tag. The tags are probably always numeric, so removing it changes nothing in practice. In the description-update method, the local `s` reads `MyMacroTable[...].macro` at an index built from `l2` and is never used. The very next statement indexes the same table using `layernum`. Reading a field has no side effect apart from a possible out-of-range exception, and I don't want to keep that as hidden behaviour, so the line goes. I should still check that `l2` is not kept alive only by this line.

The time-delay cell is the one place where a value could in principle change. `tim` comes from `HexToBin` on two hex characters, so it is probably at most 255, and `tim * 10` then fits easily in 16 bits. Casting that result to `UInt16` before appending " [msec]" produces the same text as appending the `int`. The number-to-string conversion is identical for values in that range, so the cell still reads something like "30 [msec]". The parse step later relies on that format, because it searches for "[msec]" and takes the digits before it, so the text has to stay exactly the same.

The remaining edits are purely cosmetic. `"Selected: " + "Time Delay";;` becomes one literal with one semicolon, in both places, and the label text does not change. `i < (300)` loses its parentheses in both table-clearing loops, and the bound of 300 records stays. I don't rewrite the loops in any broader way, for example by sharing a helper between the two clearing routines. That would be a structural change, and this pass should stay behaviour-neutral and easy to review. The companion edits elsewhere, such as simplifying `BinToHex` and dropping its `StringBuilder` import, follow the same spirit.

To verify, the project has to compile with fewer unused-variable warnings and no new ones. Then a quick manual pass confirms the behaviour. Loading a macro containing a time delay should show the same "[msec]" cell, and the delay value should parse back into the up/down control. Selecting a delay row should set the label to "Selected: Time Delay". Clearing the tables or switching device should still empty all 300 records. Toggling the function checkboxes should keep their exclusive-group behaviour.